The sensor view models have picked up a lot of small clutter. Command setup wraps methods in redundant delegate constructors, polling intervals go through throwaway temporary variables, and some methods end in a bare return. There are also misspelled or misleading names elsewhere. I'd like this tidied up with no change in behaviour, so the code is easier to read and review.

In this temperature view model, the constructor builds commands like TempViewLoadedCommand with new ActionCommand(new Action<object>(TempViewLoaded)). ClearDataCommand, ReadTempEnabledChangedCommand and ReadTempCommand use new Action(...) in the same way. Polling start builds a TimeSpan into a local called span just to assign _pollingTimer.Interval. A void method ends with a redundant return after its switch. None of this is wrong, only noisy. Passing the method group straight to ActionCommand should pick the same overload, since TempViewLoaded takes an object and the others take nothing. I'll confirm that ActionCommand has no ambiguous overloads that would make a method group resolve differently. Inlining the TimeSpan keeps the interval at PollingRate whole seconds.

The sibling view models get the same treatment. Their BeginPolling TimeSpan temporaries go, plotDelta becomes readTime (it is a timestamp, not a delta), and _gpsAltituteText is corrected. FiremwareVersion is renamed on the log line type. That one touches another class and its users, which still need checking. There is nothing new to test. Existing behaviour around polling intervals and command execution should simply stay the same.